The plugin's HTTP calls to the resto server never close their responses: the OLAP request, its logout call, the auth call, and the error responses carried by a WebException. On Mono a connection is returned to the pool only when its response is disposed. After a few calls to the same server, new requests wait for a free connection and then time out. The test host works around this by raising the default connection limit. Every call, whether it succeeds or fails, should release its connection so the workaround can be removed.

Right now the OLAP method reads the body with `new StreamReader(request.GetResponse().GetResponseStream()).ReadToEnd()` and never closes the response. The logout call right after it discards the result of `GetResponse()`. The catch block issues another logout in the same way. The auth method that fetches the key has the same pattern. When the server answers with an error status, the WebException carries a live `Response` that nobody closes. On Mono each of these holds a pooled connection until the finalizer runs. Once the per-host limit is reached, later requests block and then hit their timeouts. That is why the test host sets `ServicePointManager.DefaultConnectionLimit = 100`.

I'll put each main response in a `using` block and read the body into a local inside it, so the connection is released before deserialization. Disposing the response also closes its stream, so the StreamReader does not need its own disposal. Fire-and-forget logout calls only need `.Close()` on the result. In both catch blocks I'll close `ex.Response` / `er.Response` with a null-conditional, because timeouts and connect failures produce a WebException with no response. Raising the connection limit would only postpone the hang, so I'm not keeping that approach.

After this I'll remove the connection-limit override from the test host so the tests run against the default limit. A test should make more calls in a row than the default limit allows, including some where the server returns an error status, and check that each one completes instead of waiting on a pooled connection. The other HTTP call sites in the project probably follow the same pattern and still need a look.